SyncResult in XCalendarApp still records its errors with the app's own SyncResultError type. That type holds the live account object and the action as an enum. The rest of the app is moving onto the shared PrideTia.Apps model, and sync errors need to travel in the shared shape so shared code can consume them: account information instead of an account reference, and the action as text. The Errors, AllErrors and AddError members should keep their behaviour apart from that.

Right now SyncResult keeps a List of the local SyncResultError. AddError builds one from an IAccount, an exception, a SyncAction and optional details. It stores the account object itself and the enum action, and takes the message and the full formatted exception from the exception. AllErrors returns a new list on each read: own errors first, then each sub result's errors.

I want the errors to be PrideTia.Apps.Model.Domain.Sync.SyncResultError. That shared type carries AccountInfo rather than an account, and a string Action. So AddError converts the account with ToAccountInfo from PrideTia.Apps.Model.Extensions, and it has to cope with a null account through the null-conditional. The enum goes in as action.ToString(). I spell out the fully qualified type name rather than a bare using, because the local SyncResultError probably still exists in this namespace and a plain name would be ambiguous or would quietly bind to the old type. Keeping the AddError signature means the callers that pass IAccount and SyncAction don't change.

Anything that reads Errors or AllErrors and expects .Account or an enum Action will break. Those readers need a look, for example the error display and the logging, and they should compare against action names rather than enum values. Overrides of AllErrors or AddError in subclasses need their types updated too. A test should check three things. AddError with a null account leaves AccountInfo null. Action equals the enum's name. AllErrors still lists own errors before sub-result errors, depth first.